Bezier motions ignore their control points. Negative control points are accepted without complaint, both when a motion is constructed and when it is modified, and a Bezier motion does not ease along the control points it was given. A Bezier motion should reject negative control points and should follow its curve after construction and after Modify, just as the other animation types respect their own settings.

In both the constructor and Modify, the Bezier branch is an `else if` chained to the block just before it. That block validates and copies `Duration`, and it evidently runs for Bezier too. So once the Duration block is taken for a Bezier attribute, the control-point branch is skipped. The negative-value check never fires, and `ControlPointX1`…`ControlPointY2` are never copied into `m_attr`. The fix is to make the Bezier branch a standalone `if` in both places, so Bezier gets both its Duration handling and its control-point handling. Reordering the chain would not work, because Bezier needs both groups.

Because more than one group can now apply to one call, the comment in Modify needs rewording. The rejected group's fields keep their stored values. A group that passed earlier in the same call may already have written into `m_attr`. Tests should check that a Bezier attribute with `ControlPointY1 = -1` throws `ArgumentException` at construction. They should also check that after a successful Modify, a Bezier with control points (0,1),(0,1) reaches about 87.5% an eighth of the way through.